The plane-building code in the image-on-line component is confusing to read. The variable named for the X axis actually holds a fallback reference axis (Z, or Y when the line runs nearly along Z). The comment above the rectangle creation is vague about what mirroring does to the interval. The pixel-format switch also goes through a throwaway local. Clean these up so the code says what it means, with no change in behaviour.

Right now the code sets `xAxis` to `Vector3d.ZAxis`, swaps it to `Vector3d.YAxis` when the line direction is within the 0.99 threshold of world Z, and crosses it with `lineDirection` to get `rightVector`. That variable is never an X axis of anything. It is only the reference used to build a perpendicular, and the name invites the reader to treat it as the plane's X direction, which is really `rightVector`. I'll rename it to `referenceAxis`. The neighbouring comment already describes it as the reference axis, so the name and the comment will line up. The same look at the rectangle comment shows "potentially swapped coordinates" hiding the actual effect: when the image is mirrored, `imageLeft` and `imageRight` are negated, so the X interval passed to `Rectangle3d` runs in reverse. I'll state that directly.

The `pixelFormat` local only feeds the switch. I'll switch on `loadedBitmap.PixelFormat` directly, assuming nothing further down reads that local; I need to confirm that before removing it. All of this is meant to leave behaviour unchanged: same vectors, same threshold, same intervals, same switch cases. A quick regression check should confirm that a line along Z, a general line, and a mirrored image still produce the same plane orientation and rectangle as before.